Two parsing bugs need fixing. First, the two-character entry count inside a header field is read as decimal, but it is written as a hex byte, so "0C" throws and values like "10" give the wrong count. Second, the upper bound of the year range built around the message date is wrong. The count should be read correctly and the year range should sit around the message's year.

In the first spot, text11 is the two characters at offset 4 of text2, and it is passed to int.Parse with no style. That is a decimal read. The field is really a hex byte, so any count with A–F digits throws, and counts of 16 or more come out wrong. I will parse it with NumberStyles.HexNumber and correct the comment to match. The file probably needs a using for System.Globalization if it does not already have one. The num > 0 check and the Substring(6) that follows stay as they are. A test should cover "0C" giving 12, and "10" giving 16.

In the second spot, num10 takes the year from DateTime.Parse(objheader.message_date).Year and is then decremented. But num11 is only incremented from whatever value it held before, so it never depends on the date at all. I will set num11 to num10 + 1 before the decrement, which gives the range year−1 to year+1. If the parse fails, the catch leaves both values at their earlier defaults. A test should check that a date in a given year yields the bounds year−1 and year+1.